Enemy fighters that are still alive when a wave-defense round ends freeze in place instead of carrying on with their round-over behaviour, such as turning. The round-end scene should keep them moving. Players also shouldn't miss a respawn just because an earlier player found no free point.

The per-frame loop over `Global.instance.enemyEntities` only enters its body when `!ai.needRespawn && gameplayState == GameplayState.Game`. Inside, it branches again on `gameplayState == GameplayState.Game`, so the branch meant for the round-over state can never run and live fighters stop dead at round end. The fix is to drop the state test from the outer condition and leave `!ai.needRespawn` alone, so the inner branch decides what each state does. Moving the round-over handling somewhere else would just duplicate a branch that already exists. Fighters that need a respawn are still skipped, as before.

While I'm in this method, I'm also fixing the respawn search. When no point is `available` for a player, it currently uses `break`, which leaves the whole player loop, so later players get no chance this frame even if the other side has a free point. Changing it to `continue` fixes that.

The test clears every wave, which probably puts the game into the round-over state. It then adds a fresh `FighterAI` at a fixed position, records its yaw, runs 30 frames, and checks that yaw rose by 0.5 to three decimal places.